Converting an image to an RLE bitmap goes wrong in several ways. A name with a longer extension, such as "photo.jpeg", gives a mangled RLE file name instead of "photoRLE.bmp". When the RLE file cannot be written, for example because it is locked, nothing is reported and the dialog carries on as if it worked. Users should get a correctly named file, a clear error when writing fails, and no leftover bytes from an older RLE file.

In the RLE compressor, CreateRLEBitmapFile builds the output name by removing the last four characters of _stBitmapPath. That is wrong for any extension that is not a dot plus three letters, so "photo.jpeg" becomes "photo.RLE.bmp". I will cut exactly Path.GetExtension's length instead. The dialog builds _stRLEFilePath the same way, so it needs the same fix or the two names will disagree. The output stream opens with FileMode.OpenOrCreate, which leaves the old bytes past the new end when the new file is shorter. FileMode.Create truncates it. The catch block closes outFile and outStream and then swallows the exception, so the caller only gets a partial byte count. I will keep the closing and then rethrow. Separately, when Image.FromFile returns something that is not a Bitmap, the early return leaks the image, so it gets disposed there.

Rethrowing means the callers must handle the error. CreateRLEImageToFile in the dialog currently has an empty catch. It should show the message through the MessageService and set DialogResult to Cancel, but only when _stOriginalFilePath exists, so the earlier quiet behaviour is kept when there is no source file. The preview from Image.FromStream keeps a dependency on mstreamRLE, which is then closed, so I will store a Bitmap copy instead. Tests should cover two cases: a ".jpeg" source produces photoRLE.bmp and it is a valid RLE8, and a locked lockedRLE.bmp produces an error message naming that file and adds no entry.